Reset in the menu settings says it clears every stored value, but the play counters behind the achievements survive it. Right after Reset the stored counters are empty. As soon as the player leaves the menu, the old counts, such as kills, come back. A reset should give a clean start, so those counters must stay at zero after Reset and after leaving the menu.

The counters live in AchivementSystem. Awake reads them from the "Variable" pref, or builds an all-zero list when that pref is empty. saveData serializes the in-memory list back into "Variable" when the scene is left. Reset wipes the prefs but not that in-memory list, so the next saveData writes the old counts straight back. My fix is to remember in Awake whether the counters actually came from storage. In saveData, if they did and "Variable" is now empty, a reset happened, so I rerun Awake to get the zero list before saving. I can't simply reload whenever the pref is empty. On a fresh install nothing is stored yet, and counts made during the first session would then be thrown away. The flag separates those two cases.

The menu test should seed "Variable" with an encrypted c_KillMonster of 5, then press Reset, leave settings and press Start so the scene changes and saveData runs. It then checks that the stored value holds c_KillMonster at 0. I wait 0.5 after BackSettings before the next click, here and in the sound test. Probably the settings panel is still sliding away, and the click helper rejects a button that is off screen.